The rocket controller and several neighbouring battle scripts are cluttered with casts the compiler does not need: results of Instantiate and GetComponent are cast to the type they already have, float arithmetic is wrapped in (float) or (double), and null checks on Unity components are written as (Object) comparisons. This noise makes the firing, health and range code harder to read and review. The code should say the same thing without the redundant casts, and firing, damage, health clamping and collider ranges must all behave exactly as they do today.

Right now the firing paths in UTB_RocketController spawn smoke, bullets, tesla and laser effects, and ConstantForce rockets through Instantiate. Each call is wrapped in an explicit cast such as (GameObject) or (ConstantForce), and the UTB_Rocket lookup is cast after GetComponent<UTB_Rocket>(). The overloads of Instantiate that take a typed original already return that type, and generic GetComponent already returns T, so these casts have no effect at runtime. They only make the lines longer. The same pattern shows up in UTB_BattleHud, UTB_FireController (an "as GameObject"), the two AI controllers' range setters, and UTB_HealthController.

My plan is to drop the casts and leave every call and argument as it is. I am not switching to different APIs, such as a generic GetComponent on the instantiated object or a pooling helper that returns a component. That would change behaviour and widen the review. The goal is that a reader sees the same calls with less noise.

A few spots need care. For the pooled bullet, the cast in front of PoolingSystem.Instance.InstantiateAPS can only go if that method already returns GameObject, so I need to check its signature. In the sub_type 1 branch, rocketPrefab is assigned from Instantiate(InstantiateRocketFire(), ...). That compiles without the cast only if InstantiateRocketFire probably returns a ConstantForce, and I still need to look at it. rocketConstant has to be typed as ConstantForce for the same reason. If any of these turn out to be declared as plain Object, that line keeps its cast.

In UTB_HealthController, removing (Object) on both sides of the null comparisons is fine. The components derive from UnityEngine.Object, so Unity's overloaded equality still runs and destroyed components still compare equal to null. The (float) on current_health can only be dropped if that field is already float or an integer type. If it were double, the assignment would stop compiling, so I need to check the field type. The (double) casts in "health - damage <= 0.0" deserve some thought too. Subtracting two floats in float gives zero exactly when they are equal, and rounding never flips the sign, so the comparison with zero decides the same way. The comment's case of health 30 and damage 30 still destroys.

The range setters compute range*2 where range is already float, so the (float) wrapper does nothing. The fallback where a range of 0 gives a radius of 15 is untouched. In the rocket paths, the velocity math from eulerAngles.y, the relativeForce or force setup, the damage assignment and the IgnoreCollision calls all stay the same. That includes the check for an enabled collider before ignoring collisions in fire().

Testing should show that nothing moved. Firing at a y rotation of 90 with rocketSpeed 100 should still give a velocity of roughly (100, 0, 0). fireBullets should still use the bullet speed of 20. A rocket's UTB_Rocket damage should equal the controller's damage. An HQ or item hit whose damage equals its health should still clamp health to 0 and mark it unavailable. A zero tank range should still give a collider radius of 15. Beyond that, a clean compile is the main check, since every removed cast either compiles away to nothing or fails loudly.